Several tests need the activity window open on one particular activity. Each of them repeats the same few steps inline: click the hall's activity button, wait, then walk the tab list and switch on the toggle whose label matches the wanted title. This appears in the happy wealth test, the prize draw test and a points race test in the rank tests. The copies drift apart, for example in how they spell the button path. I want one shared way for any test to open the activity window on a named activity.

Today ActivityTests does the same thing in two places, once for "Happy wealth" and once for "Prize draw". RankTests does it a third time for "Points race", with the activity panel path written out by hand and fully qualified UnityEngine.UI types. Every copy clicks btnActivety, waits 2, then loops over the children of TableList/Viewport/Content. It matches each child's Text label against the title and sets that child's Toggle isOn. The tabs are clones of one name, so a path alone can't tell them apart. That is why the label is the only key, and the comment on the helper should say so.

I'll pull this into an internal static method, OpenActivity(string title), on ActivityTests. Internal static lets RankTests call it without a fixture instance, and it can reuse the class's Buttons and Activity path constants. Putting it on a shared base or in ProgramFixture is another option. But the panel paths already live in ActivityTests, and RankTests only needs the one call, so that would add more than it buys. The behaviour stays exactly the same. If no tab matches, nothing is toggled, and the caller's later wait or assertion fails as it does now. If more than one tab matched, each one would be switched on, also as now.

No test should change its meaning. Happy wealth, prize draw and points race should still reach their panels and pass as before. The RankTests call now depends on ActivityTests' constants resolving to the same window path it spelled out, so that needs a look.